The rule trial panel and the course check panel each build the same footer by hand: a progress bar, a hint, and a hidden box holding a verdict and result rows. Duplicated setup means the two panels can drift apart in look and behaviour. They should share one definition so they stay identical.

Today RuleTrial's constructor, after adding the Run button to its row, creates a thin hidden ProgressBar and a soft Medium 14 hint label. It then adds a hidden VBoxContainer with separation 6, holding a Semi 16 Ink verdict and a results VBoxContainer with separation 4. CourseCheckPanel has a copy of the same block line for line. Any tweak to spacing or fonts has to be made twice, and it is easy to miss one.

I'll add a static helper on DesignerTheme, next to Wrap, that builds these nodes into a given Control and returns them as a named tuple. Each panel then deconstructs that tuple straight into its existing fields, so the rest of each class keeps the same field names. A base class would also work, but these panels already derive from VBoxContainer and only share the footer. The order nodes are added must stay the same: progress, hint, box, then verdict and results inside the box. The tuple's order must match each panel's assignment. A test should check that the child order, the hidden defaults and the separations match what each panel builds now.